When discovery finds a running legasrv engine that was started with `-y` pointing at a console ini file, that file is ignored and the default `console.ini` is used instead. It happens both when the path is unquoted and followed by more arguments (for example `-p 8080`) and when the path is quoted, which is needed for paths with spaces. The ini named after `-y` should be used whenever that file exists, quoted or not. Otherwise the console reads the wrong configuration for servers started with a custom ini.

In DiscoverLegauiteEngines, consoleArgumentMatcher captures the text after `-y` as either a quoted string or an unquoted run `[^"]+`. That unquoted run also matches whitespace, so for `legasrv -yC:\x\console.ini -p 8080` it swallows the rest of the command line, and the capture ends at end of line. For a quoted value, the capture keeps its quotes. Either way, the `File.Exists(m)` check fails and defaultIniFile stays "console.ini". The existing comment even admits that quoted values usually fail. So the doc comment's promise, a run "ending at whitespace", is simply not what the pattern does.

The smallest fix is to keep the regex shape and the File.Exists gate, and change two things. I exclude whitespace from the unquoted alternative, so it stops at the first space. I also strip the surrounding quotes from the group before the existence check, and update the comment to match. I don't want to add real command-line tokenising here. Unquoted paths with spaces can't be told apart from following arguments anyway, and quoting is how users express those. Trim('"') strips quotes at both ends, which is fine because the quoted alternative only captures a balanced pair. An unclosed quote now matches neither alternative, so the default stays. A missing file still falls back to the default, as it does today.

The test should cover both forms: an unquoted path followed by `-p 8080`, and a quoted path with a space in its file name. Both point to a file that really exists in a fresh temp folder, and the test asserts that resolveConsoleInit returns exactly that path. The method and TcpRowEx are private, so I reach them by reflection. I fill in Row from a fake ITCPROW that listens and reports this process's id, and set CommandLine to the formatted command line. Whatever else resolveConsoleInit does with the row probably still needs a look, so that an existing absolute path comes back unchanged.